The database tests in the module script suite are skipped with a reason that no longer matches reality. It says they wait for the SQL Server replacement and the company template to be in the build. The skip reason and the class comment should state the real blocker: the company template does not yet build a company on that replacement. This matters so that anyone reading a skipped test knows what is actually missing.

ModuleScriptTests skips its database tests through the NeedsServer constant. Its text says they need "the SQL Server replacement and the company template", and the comment above the class says both are missing from the build. Probably both pieces are now present. The actual gap is that running the company template against stubs/SqlServer does not yet produce a working company. NewCompany is meant to do exactly that: an empty database, then the template's schema and seeds. So the current reason points readers at the wrong thing.

I only rewrite the wording of the constant and the class comment. The tests stay skipped, because they would still fail until the template works on the replacement. Which tests are skipped and how they are written stay the same. I reuse the same NeedsServer constant rather than adding another one, so every database test shows the updated reason. No test behaviour changes, so there is nothing new to pin down. When the template does work, these skips should be removed.